The weekly category statistics job misbehaves in three ways. When a DealDate is passed, it applies no date bounds and scores every record, not the week before that date. When it runs on a Sunday, "last week" resolves to the Monday of the current week. It also writes one statistics row per answered question, not one per test result. A single unmatched question aborts the rest, and the correct percentage comes out only as 0 or 100. I want the job to score the week before DealDate, or before today, on any weekday. It should write one accurate row per test result, matching the sibling weekly jobs.

Right now the job leaves startDate and endDate at 0 and only fills them in when args.DealDate has no value. With a DealDate set, the page request gets no range at all, so a rerun for a specific day scores everything. The week arithmetic is also wrong. now.AddDays(-(int)now.DayOfWeek - 6) works on Monday through Saturday, but DayOfWeek counts Sunday as 0. On a Sunday it goes back only 6 days, which lands on the Monday of the week that is just ending, not the one before.

For the dates, I'll take the base date from args.DealDate at midnight via ToDateTime(TimeOnly.MinValue) and fall back to DateTime.Now. That drops the HasValue branch, so both cases go through the same path. The offset becomes ((DayOfWeek + 6) % 7) days back to this week's Monday, plus 7 more. That gives the previous Monday on every weekday, including Sunday, which goes back 13. Lowering the existing expression only for Sunday would also work, but the modulo form says what it means, and the sibling weekly job needs the same formula in both of its branches. I want all of these jobs to share one rule. The yyyyMMdd integer conversion stays as it is.

The per-result part has its own problems. The counters isAllRight, rightCount, count and totalRating are declared inside the foreach and reset on every pass, and InsertAsync runs inside the loop. Each test result therefore produces one row per question, all with the same UserTestId and Date. Because count is at most 1 and the division is integer, CorrectPercent is always 0 or 100. When an answer type isn't handled by the switch, count stays 0 and TotalRating becomes totalRating / 0. Also, a result whose question id isn't found in questionsList returns from the whole method, so the questions after it are never recorded.

I'll hoist the counters above the loop and move the single insert after it. An unmatched question becomes continue, so the rest still count. CorrectPercent becomes a double division, (double)rightCount / count * 100, and both it and TotalRating are guarded to 0 when count is 0. I need to reread how the switch sets isAllRight. Once it accumulates across every question, its meaning shifts from one question to the whole result. In the related job the comment says it turns true as soon as any answer is right, and I should check whether this file behaves the same and keep the comment honest either way.

The same aggregation fix applies to the two related jobs, which share the per-item insert pattern and the early return. I'll update their comments too. The one in the weekly job claims a Sunday run lands on that week's Monday, and that stops being true. Other callers or reports that expected one row per question probably need a look, since row counts per test result drop to one.

For tests, I'll fold the two date theories into one that runs both UserTestStatisticsCategoryCreateJob and UserTestStatisticsCategoryWeekCreateJob, once with no DealDate and once with 2026-12-13. That date is a Sunday, and the scored window must be the week starting Monday 2026-11-30. Each case should score only the in-week days, days[1..3], never the days around the week. The LastWeekMonday helper must use the new formula so the null case holds when the suite itself runs on a Sunday. It would also be worth pinning down that a mixed result yields a fractional CorrectPercent, and that an unmatched question no longer suppresses the row.